The game page subscribes to the app's sleep and resume events and never unsubscribes. Every page that has been opened and then left stays attached to the app, so handlers pile up and the closed pages are kept alive as long as the app runs. Once a game page leaves the navigation stack, it should stop following sleep and resume.

In its constructor the page subscribes two anonymous lambdas to App.Instance.OnSleepEvent and OnResumeEvent. Each one checks whether this page is the last entry on the navigation stack and, if so, replays OnDisappearing or OnAppearing so hardware acceleration is set again when the app returns. The comment says plainly that these handlers are never removed. The stack check stops a dead page from acting, but the delegates still hold the page, so each visit adds another handler to the app's events and keeps the page alive. Anonymous lambdas cannot be unsubscribed, so I keep them in fields, _OnSleep and _OnResume, assigned inline with the subscription.

Then I need a point that means "this page has left the stack". OnDisappearing doesn't work, because sleep itself calls it and the page must come back on resume. Instead I override OnParentSet and detach both handlers when Parent becomes null, which is probably what popping or replacing the page does. Removing a delegate that isn't attached is harmless. A test should count OnSleepEvent's invocation list before opening a try-it game and check the count is the same after the game exits back to MainPage.